Experience entries in the generated resume come out in the wrong order in this template. It sorts them by database Id, not by the order the user arranged. Users expect the document to follow their chosen order, and this template should match the other resume templates.

Right now this renderer loops over model.Experiences ordered by Id. That is effectively creation order, so any reordering the user does is ignored. The other renderers also sort inconsistently, by Order or by various cache and selector helpers. They are all being moved to the SortOrder property on Experience, so this one should use SortOrder as well rather than keep its own key. The description is passed through HtmlToText before InsertHtml. Across the renderers that conversion has several different names, and it is being unified as FormatText, so I'll call that here.

The ResumeBuilderApp.Views using is probably now unneeded, so I'll drop it. Still to check: whether SortOrder can be duplicated or left at a default for older records, because ties would make the order unpredictable. A test should reorder experiences so they differ from Id order and assert that the output follows SortOrder. It should also confirm that descriptions still render through FormatText.